The glue export form in LevelUp still points at pieces of the old shared Talnelia libraries: a `My.Resources` class for its messages and help link, a bare `Settings` for the elevation format, and a `MyMessage.Show` overload that takes message-type and button-set enums. Now that the project no longer depends on those libraries, the form must build against the project's own resources, settings and message dialog. The form also saves its window and grid column sizes under a registry value named after the whole app. It should have its own named entry so other stored settings cannot collide with it.

Today the form reads and writes its layout through `TheApp.ReadRegistry` and `TheApp.WriteRegistry`, using `TheApp.AppName` as the value name. The stored string is "formWidth,gridWidth,col0,...,col6". `IfLastSettingExists` splits it on commas and falls back when there are fewer than 9 fields. If parsing throws, the code writes an empty string back to the same name and shows a TaskDialog. On close, it writes the new string only if it differs from `_lastSettings`. The form's messages, help link, elevation format and merge confirmation come from `My.Resources.vl0002` through `vl0007`, from `Settings.OutputFormat`, and from `MyMessage.Show` with `MessageEnum.MsgQuestion` and `MessageButtonEnum.NoYes`.

The problem has two parts. First, the sibling file in this namespace is dropping its `using` lines for `Talnelia.Forms`, `Talnelia.Globals`, `Talnelia.Log` and `Talnelia.Globals.Applications`, and is moving from `Label.*` to `Labels.*`. So this form is probably the next thing that fails to build. `My.Resources` and the enum-based `MyMessage` overload come from that older layer. The project's own equivalents are `Properties.Resources` and `Properties.Settings.Default`, so those are what I point at. Second, using the app name as the value name means the layout sits in a slot that sounds like it belongs to the whole app. The registry is already shared by other keys, such as the view-naming prefix and contractor type that the new customize form stores through the same helpers. A dedicated name makes the ownership of this value clear. I put it in a `RegistryKeys` holder so the form does not carry a string literal.

For the confirmation before merging without a valid merged-folder id, I call `MyMessage.Show` with title, message and two empty strings. The new plan-view warning form takes (title, message, checkboxName, url), hides its check box and link when those are empty, and offers OK and Cancel. The message helper probably follows the same shape now. I still need to confirm that `MyMessage.Show` returns true on OK and false on Cancel. The `!` in front of the call depends on that. The old call asked No/Yes, so the button labels change to OK/Cancel, but the meaning stays: decline and the export does not go ahead.

I prefer a plain re-pointing over adding shims that recreate `My.Resources` or the old enums. Shims would keep the dead layer alive in name. The resource keys vl0002 through vl0007 have to exist in `Properties.Resources` with the same text and format placeholders. vl0005 takes four arguments and vl0006 takes one, so a missing placeholder would only show up at runtime. `OutputFormat` must also be defined in the project settings. The help button passes vl0007 straight to `Process.Start`, so that resource has to stay a value that call can open.

One edge case is users who already have a saved layout. After the rename, their old value under the app name is simply ignored. `_lastSettings` starts empty, the under-9-fields branch uses the default size, and the first close writes the new key. I accept that one-time reset rather than adding migration code. The parse-failure path now clears only the new key, which is better than blanking a value that could be mistaken for something else.

Tests should pin down four things. First, a save-then-load round trip of a 9-field string through the new key. Second, a string with fewer than 9 fields gives the default size. Third, a string that cannot be parsed clears only the grid-width key and leaves the view-naming keys alone. Fourth, cancelling the missing-folder confirmation makes the validation return false. A simple check that every referenced resource key resolves would also catch a missing entry early.